The drawing code for the five quest request slots inside the scroll view is cluttered. Every width and height passed to the rectangles for icons, type names, quest names, progress text, reward icons and cash labels is wrapped in a redundant integer cast on a plain number literal. This makes already long lines harder to read and compare across the five near-identical slot blocks. Please tidy these calls so the sizes read as plain numbers. The on-screen layout, sizes, styles and text must stay exactly as they are now.

Right now each of the five slot blocks, guarded by questRequest_Enumeration_Slot[n] != 0, draws six elements: the quest type icon, the type name label, the quest name label, the progress label, the money icon and the reward cash label. Each one builds a new Rect whose width and height are written as (int) 100, (int) 250, (int) 150 or (int) 60. The x and y come from questRequestN_x and questRequestN_y, plus offsets such as qR_Name_dx or qR_CIcon_dy. These lines are very long, and the casts make it hard to see at a glance that the five blocks differ only in the slot index and the questRequestN coordinates.

The casts do nothing. Each operand is already an integer literal, so casting it to int changes neither its type nor its value. Rect's constructor takes floats, so the int is widened implicitly either way. 100, 250, 150 and 60 are small enough that this widening is exact. Writing the bare literal gives the same argument value as today, so the rendered rectangles stay pixel-identical.

I thought about going further, for example pulling the sizes into named fields or folding the five blocks into a loop over slot indices. The code does invite that, since the blocks are copies of each other. But that is a structural change. It would touch how questRequest1_x through questRequest5_x are addressed and would need a review of the surrounding qR_Select_flg handling between the blocks. The goal here is readability with no behavioural risk, so I keep to deleting the casts. The order of calls, the style names ("QuestType", "QuestRequest_Menu", "TextStyle_Money") and the label contents stay as they are. That includes the progress suffix taken from dicp_QuanKo[lang_Set_No_copy] and the comment above it in the first block. How that suffix is chosen is a separate question and I am not changing it here.

There are few edge cases. I must not drop a cast whose operand is not a literal, because casting a float expression to int would truncate, and removing that would change results. In these blocks every cast wraps a bare number, and the x and y expressions carry no casts at all, so nothing that depends on truncation is affected. I also need to keep the grouping of slot 2, which has a blank line between its type name and quest name calls. That is harmless whitespace, and I leave it.

Nothing else has to change. No signatures, fields or styles are touched, and the calls resolve to the same Rect constructor and the same GUI.DrawTexture and GUI.Label overloads. The same (int)-on-literal pattern probably appears in other OnGUI sections of this class. Those still need a look if we want the file to be consistent. This pass covers only the five slot blocks before GUI.EndScrollView().

There is no logic to unit test, since the output is immediate-mode GUI. The check that matters is that the project compiles cleanly and that the quest request list looks the same before and after. All five slots should keep the same icon sizes of 100 by 100 and 60 by 60, the same label boxes of 100 by 100 and 250 by 150, and the same text during the slide-out. A screenshot comparison of the populated list, with at least one slot empty, would cover both branches of the slot guard.